The IP address entry control in the Ethernet monitor throws whenever one of its four octet boxes is empty, which happens whenever a user clears a field while typing. Reading the address value, in either byte order, should not crash on a blank octet. An empty box should simply count as zero so editing an address is smooth.

Both address getters build a uint from the four octet text boxes, oct1 through oct4. One packs oct1 as the high byte. The other packs them the other way round, with oct4 high and oct1 low. Each getter calls Convert.ToInt32 on every box's Text. Convert.ToInt32 of an empty string throws a FormatException. A user clearing a box mid-edit is normal, so any code that reads the property at that moment probably fails. The existing comment about unchecked wrap-around past int.MaxValue when the first part is above 127 stays valid, because an empty octet just contributes zero.

I'll treat a zero-length Text as 0 and otherwise keep calling Convert.ToInt32. I'm choosing this over a TryParse fallback because that would quietly hide genuinely bad input, and the request only concerns blank boxes. Whitespace-only or non-numeric text will still throw, and out-of-range digits are not clamped here. Whether the boxes allow such input needs a look at the input filtering. The setters are not part of the problem. The same four-line fix goes into both getters. A test should clear each octet in turn and check that both properties return the value with that byte zeroed. It should also include a case with a first part above 127, to confirm the wrap behaviour still gives the right uint.